The entity classes for tables such as AllControl and SettingsGeneral now belong to the AccountingDataContext namespace, not DataBase. Code in the Design project that still spells them with the DataBase prefix no longer matches the context's types and must be brought in line so the project compiles.

In this file, TestAllShortcuts declares its list and loop variable as DataBase.AllControl and fills the list from DataBase.ClassDataBaseAsan7.asan_dbAsan7.AllControls. Later, the empty defaultsetting list is typed as DataBase.SettingsGeneral. The entity types now come from AccountingDataContext, so these qualifiers point at the wrong namespace. I will only swap the type qualifier to AccountingDataContext. The accessor ClassDataBaseAsan7 keeps its DataBase prefix, since the call path stays as it is. A using directive would also work, but it could make the names clash if DataBase still holds some types. Writing the full name matches how the other files are being changed.

Behaviour does not change here. The defaultsetting list is still created empty, so the collapse check stays false, just as before. Other files have the same kind of DataBase.X references and need the same edit, so the project-wide search should be checked. The real test is that the solution builds, and that TestAllShortcuts still loads each control through reflection from Control_Assembly and Control_Name.